The Menu class keeps its scene-loading event handler in a field named `method`, which says nothing about its purpose. Readers of Awake and OnDestroy have to look up what it does. Give it a descriptive name. Behaviour must stay exactly the same.

In Awake, Menu builds an anonymous delegate of type EventManager.GameMenuButtonClickedDelegate. The delegate calls ScoreKeeper.Keeper.Save() and then SceneManager.LoadScene(name). Awake stores it in the private field `method` and subscribes it to EventManager.OnGameMenuButtonClicked. OnDestroy unsubscribes the same field. Unsubscribing only works because the exact same delegate instance is kept and passed to `-=`, so the handler has to stay in a field and cannot be inlined as a second lambda. The only problem is that the generic name hides what the handler does. I'll call it `saveAndLoadScene`, which matches the order of the two calls inside it.

Because the field is private, the rename should only affect the declaration, the assignment, the subscription and the removal inside this class. Other code probably does not refer to it, but a quick search is worth doing. No test needs to change. A check should still confirm that the handler is added in Awake and removed in OnDestroy, and that clicking a menu button saves the score before the scene loads.